After a panel finishes its closing move it deactivates but stays at the end position, and its scale state is not reset at initialisation. The next time it is shown it starts from the wrong place or size. Each show should start cleanly from its home position.

The closing branch shrinks `lerpScale.y` toward zero and advances `_lerpMovement`. When `_lerpMovement` reaches 1.0 it calls `gameObject.SetActive(false)`, but the final `lerpPosition` is still written to `transform.localPosition`. The object is left parked at the destination, so when it is reactivated the opening move probably begins from there instead of from `_fromPosition`. Separately, `_lerpScale` is never given a value next to `_lerpMovementIncrement` and `_lerpScaleIncrement`, so its starting state is not explicit.

The simplest fix is to overwrite `lerpPosition` with `_fromPosition` right after deactivating. The existing assignment to `transform.localPosition` then applies it, and I avoid a separate reset path in the show code. I also initialise `_lerpScale` to 0.0f. I still need to check that the show routine resets `_lerpMovement` and the other state. A test should close the object, reopen it, and confirm it starts at `_fromPosition` with zero scale.